Shared Facebook albums should be named after the feed's own name, the same name the Flickr set gets. Today they take a different title, so one feed can end up under different names on different services. Facebook sharing also needs to read the signed-in user's profile.

Today the Facebook upload path logs and creates the album with feed.Title. On the Flickr side the set title and its sharing description now come from Feed.Name rather than Feed.FeedTitle.Text, so the feed's name is the one source the sharing services are meant to use. I switch both the log line and the CreateAlbumAsync argument to feed.Name so the logged title matches what the album is actually created with. I still need to check what feed.Title resolves to on this type, and whether Name can be empty or null. If it can, CreateAlbumAsync would be handed a blank album name, and that may need a fallback.

I also make SharedFacebookUtil a static partial class. That lets the Graph profile lookup (id, name, email, picture, using the stored access token) live in its own file but still reach Profile and AccessToken, without making this already long class longer. FeedSettingsPhotosViewModel and FeedPhoto become partial for the same reason. A test should check that a feed shared to Facebook creates an album whose name is exactly the feed's Name, and that the log line reports the same value.